When a team invitation tip is waiting and a join request arrives behind it, clicking the tip should still show the invitation from the right player. Messages that arrive afterwards, such as team chat, should keep reaching the chat feed. Queued team prompts must not get mixed up.

Today ShowTeamTip queues each param in TeamDatatemp but writes the type into the single field TeamDataType. A second tip overwrites the first tip's type. When the player opens the tip, the first queued param is probably shown with the latest type. So Cid's invitation can be treated as a join request. I want a type queue that runs alongside the param queue. I enqueue to it in ShowTeamTip and dequeue from it when the confirm window is built, which keeps TeamDataType as the current prompt's type. Accepting already clears TeamDatatemp, so the type queue has to be cleared there as well, or the two queues drift apart. While in this file I also guard JudgeIfCouldShine, including the lastHp write, against a null mMainCharacter, since the panel can tick before a character exists.

In the existing invite test I send a cNotifyJoinGroupToLeader from Eve after the Cid invitation. Then I send a team chat line and wait for the chat feed count to grow, so later traffic is still handled. After that, clicking the tip must show a confirm that mentions Cid. That pins the first type to the first param.